The DP performance report on the MIS report client never tells callers that it has finished. A screen that subscribes to GetDataForDpperformenceCompleted and starts the request gets no callback: no result, no error and no user state. Every other report on this client reports completion. This one should also raise its Completed event on the UI thread with the result, any error and the caller's user state, so screens can react. The stray import-batch completion code that sits beside it, and that nothing reaches cleanly, should be cleared out so it does not get in the way.

The private partial class ccb80fb24850fa3f5b0ce52aeeaee513f holds one method. It raises the import batch report completion through a handler field named cc6c4466cbfe3e73470bc8bd4a52d1b5c on the owning client, builds GetDataForImportBatchReportCompletedEventArgs, and then clears the stored exception. Lower in the file is a nested holder with the result field c7fe1f50503af2f6be875a4b2239caa84, the exception c37c9a10616bfd6b0e032279db1274020 and a back-reference c5608de518901ca3097883e6918249711 to a c1a73f71ba76056a84cfcb8468b4455c8 request. That request probably posts a callback on this holder to the UI thread to finish the DP performance call. The holder has no such method, so GetDataForDpperformenceCompleted is never raised. The removed class refers to a handler field whose declaration I still need to check, and the import batch completion is probably raised elsewhere. I will confirm that before I delete it, so that report does not lose its event.

I will put the callback on the holder that already owns the result, the exception and the request reference. I will not repurpose the import-batch method, because that one lives in a different class, reads a different handler and builds a different event-args type. Moving it would still mean rewriting it, and the rewrite would end up away from the state it reads. The new method follows the same pattern the named callbacks in this file use. It checks that the client's GetDataForDpperformenceCompleted has subscribers, passes the client as sender, and wraps the result in a one-element object array. It passes the exception, cancelled set to false, and the request's user state from c6e1094addce3a73eb8fc9bb0220ae5c9. Then it sets the exception to null.

For edge cases: with no subscribers the event is skipped but the exception is still cleared. When an error occurred, the result slot is still filled with whatever the field holds, so handlers must check Error before they read Result. I also need to confirm that c1a73f71… calls this exact method name when it posts.

A test should subscribe to GetDataForDpperformenceCompleted, start the request and check that exactly one event arrives on the UI thread. That event must carry the right Result and UserState and have Cancelled false. A failing run should deliver Error, and a run with no subscriber should finish without throwing.